Several controller actions name their local variables misleadingly. The province and degree filter actions call a filtered list of universities `student`, and the username check calls a looked-up student `valid`. This makes the code harder to read and easy to misunderstand. The names should describe what the variables hold, and behaviour should stay exactly the same.

The province filter action loads `guide2StudentEntities3.Universities`, filters by `x.Province.Contains(Province)`, stores the result in a variable named `student` and passes it to `View`. The degree filter does the same with `x.Degree.Contains(Degree)`. Both results are sequences of universities, so the singular `student` misleads anyone reading or changing the views. In the username check, `valid` holds the result of `SingleOrDefault` over `Students` matching `Username`. It is a student entity or null, not a boolean, and `valid == null` reads backwards: null there means the username was not found.

I rename the first two to `universities` and the third to `student`, then update the references in the following `View(...)` calls and the null check. Each name stays local to its method, so nothing outside needs to change, and the views receive the same model objects. This is a rename only, so behaviour should not change. That covers the `Json(false, ...)` result when no student matches, and the `Session["uname"]` and admin checks stay as they are.